In the tap-for-gold minigame, the gold a tap is worth is written as a bare 3 in three separate places: the player's gold total, the minigame's own tally, and the current run's objective tally. Tuning the reward means finding and editing every copy, and missing one lets the totals drift apart. The amount should live in one named place so all three stay in step. The terse ray field name should also be made readable.

Right now, when the mouse is released and time is above zero, the code builds a ray into the field `r` with `Camera.main.ScreenPointToRay`, plays the lightning and pickup sounds if `SFX.Enabled`, then raycasts with the layer mask `1 << 22`. On a hit it adds the literal 3 to `GoldManager.Gold`, `goldCollected` and `ObjectiveData.currentRun.goldCollected`. Those three literals are meant to be the same value, but nothing ties them together, so changing the reward later risks updating only some of them.

I'll declare a `GOLD_PER_TAP` constant in this class, set to 3, and use it for all three increments. I'm keeping it a compile-time constant rather than an inspector field, because the aim is tidiness, not per-scene tuning. I'm also renaming `r` to `ray`. It is a class-level field, so I still need to check the rest of this class for other uses of `r` and rename them too. The amount per tap stays 3, so behaviour should not change. A test should confirm that a hit on layer 22 adds the same amount to all three totals, a miss adds nothing, and taps are ignored once time is no longer above zero.